The tank view code in Form1 still refers to a bare DrawAnnularPlate flag, a bare cell and a form-level DrawControlApp. The annular mode flag and the current cell now live in the shared common attributes, and the control drawing sits on the drawing helper, so this part of the form is out of step with the rest. This part of the form should use the shared state, so that annular mode, the selected row and plate, and the control preview stay consistent everywhere, and the project builds again.

This part of Form1 decides how the tank view draws. It reads DrawAnnularPlate to choose annular rendering: it sets the "Rendering Annular Plate" status, calls DrawAnnularInPlateView and takes EditPlateScale from TrackBar22. It writes CurrRow and CurrPlate into cell after defaulting zeros to 1, and it paints PictureBox17 through DrawControlApp. The other partial files of Form1 now read and write CommonAtt.DrawAnnularPlate, for example the annular radio buttons and the polygon redraw. So a separate bare flag here would either fail to resolve or drift away from the value everyone else sets. The same goes for cell, which the rest of the code probably reads as CommonAtt.cell when it works out the plate being edited.

I point every reference at CommonAtt.DrawAnnularPlate and CommonAtt.cell. I call DGD.DrawControlApp with the same arguments, and temp_graph is still disposed afterwards. I don't add forwarding properties on the form, because they would keep two names for one value, and the sibling files have already moved to the qualified form. I also declare FGD_TankCustomisation, a FillGraphicData for the customisation view, and NumberofPlatesTemp, the plate count for arrow-key plate numbering, in this partial. The fields now belong with the code that uses them, in the same way the other partials now declare PrevAnnularType, SelectedUTProveupID and the single-discontinuity sizes next to their handlers. I still need to check that DGD is a form field that is already created, and that no other declaration of these two names is left behind anywhere.

Behaviour should not change. A test should switch to annular layout and confirm the plate view shows "Rendering Annular Plate" with the TrackBar22 scale. It should also confirm that a row or plate of 0 is stored as 1 in CommonAtt.cell, and that PictureBox17 still draws its control preview.